The Save button on the quick fee-entry page does nothing useful. Clicking it should save the grid into the current fee group. Each row that has a fee type code should become one fee record in that group. Rows that already exist should be updated, and blank rows should be ignored. If a save fails, the user should see an error message. Without this, fees typed into the grid are lost.

Today the page constructor calls AddHandler on BtnSave.ServerClick, pointing at BtnSave_ServerClick. No working save routine lies behind that hookup. Wiring in New is also fragile: page control fields are probably not assigned yet when the constructor runs. I'll empty the constructor and declare the handler with "Handles BtnSave.ServerClick", so it binds whenever the control field is set. The sibling grid pages are getting the same treatment, so these quick-edit screens will stay consistent.

The handler walks every row of CtlGridEdit1:
- It skips a row whose trimmed FeeTypeNo is empty.
- It creates a TsInputFee bound to G_objService.
- If the row's InputFeeID is positive, it loads that record first. When the load fails, it skips the row instead of silently inserting a duplicate.
- GridRowToObj copies the row into the object, and FeeGroupNo is forced to strKey so every row lands in this group.
- On the first SaveToDB failure, it sets m_strErrorMsg with the object's ErrorMessage and stops. Rows already saved stay saved.

A test should check four things: a mix of blank, new and existing rows produces inserts and updates only for the rows with a fee code; every record carries the page's group key; a stale ID is skipped; and a failing save surfaces the message.